With two labels open and the window switched to classic view, changing the current label number on one label also changes it on the other. Each label's number should move only when that label's own number changes, in ribbon or classic view.

Today nudCurrentLabelNumber_ValueChanged copies the new number into mainWindow.activeDocumentLabelNumber_NumericUpDown whenever that box is not Nothing and this document is the active MDI child. After setClassicView the ribbon copy probably still exists and is probably still wired to an earlier document's handler, since the earlier document's number moves. Pushing the value into it would then change the other label. I want the sync to happen only while the copy is actually on the ribbon, so I will test Ribbon1.Controls.Contains on it instead of a Nothing check. I prefer that to setting the field to Nothing in classic view, because other code may still rely on the box existing, and that needs a look.

I will also tighten the handler's summary comment. The existing test ItemsShowTheValuesOfTheCurrentLabelNumber can pin the bug down. It should open a first label, switch to classic view, then open the working label. After setting the working label's number to 2, it should assert that the first label still reads 1. The record assertions that follow must still pass.